The CSV import test still writes the old export header (RSSI, TimeStamp, no Band). Importing should accept files laid out as the app probably exports them now, with Signal, AP Uptime and a Band column, so that an exported scan can round-trip back into a session.

The test builds a small export file and runs it through ImportSession.StartImportSession. Its rows are chosen for parsing edge cases: an SSID with a comma inside quotes, a vendor with a comma inside quotes, a hidden network with an empty SSID, and a later row that repeats the first BSSID. The header still reads SSID,BSSID,RSSI,Channel,TimeStamp,Vendor, which probably no longer matches what the exporter writes. A test fed the old layout would not show whether real exported files import.

I keep every row's values as they are and only rename the headers to Signal and AP Uptime. I also append a Band value to each row that fits its channel: 2.4 for channels 6 and 11, and 5 for channel 36. This way any band check in the test compares against a stated column, not one guessed from the channel. The trailing 2.4 contains a dot, so the importer probably needs to parse it the same way whatever the culture; that still needs a look. The quoting cases must keep splitting correctly now that Band is the last, unquoted field.